The alignment tests only check that alignments with no alignment entry do not run. Nothing covers what the real alignments do: StepCal, the IF attenuator, RF response and IF slope. We don't know what each one stores in its cal, or whether its verification or quick-validation pass (run with -1) leaves the stored data alone. I want tests for these four alignments against a known empty capture. Each test should pin down the returned status, the data source, the stored values and the timestamp, so a regression in what gets saved or overwritten shows up at once.

Today the only alignment-execution test here is a theory over ids 0, 10 and 11, labelled RxA-Bus, RFBurst and RfDanlCal. It asserts that Run returns null and writes no messages. Above it there are cal-query checks such as the VcoPowerLevel attenuation lookup. Nothing drives an alignment that actually runs, so the store-and-verify behaviour of the real alignments has no coverage.

I want one fact per alignment that is deterministic without a real signal. PlaceCapture(0, 0) gives an empty capture, which makes each algorithm land on a predictable degenerate value. StepCal finds a NaN full scale. The IF attenuator response has zero magnitude. RF response never sees an FFT line rise above its start level of double.MinValue. The IF slope of a -Infinity spectrum falls outside its limit. Building a synthetic tone would take more fixture work and would tie the tests to numeric tolerances. The empty capture checks the part I care about: the alignment writes what it measured into the cal, marks the source as Align, and its second pass does not rewrite it.

For each alignment I run the normal pass first, then the -1 pass. Across the two I compare TimeStamp, which shows whether the verification path stored anything. Most of the expected statuses differ by alignment, and the tests have to state each one exactly. StepCal returns Error on both passes with "Limits checking fail!", yet it still stores its path data. Every FullScaledBm row in the PathParameters table should be NaN, so the test must not treat Error as meaning nothing was saved. The IF attenuator returns Complete on both passes, and its verification should produce no messages containing "Error". RF response returns Complete on both passes. IF slope returns Complete on alignment and logs "Start to align _180MHz filter", but its -1 pass returns Error because the slope is off its limit.

Reading the StepCal path data through Tables["PathParameters"].Rows.Cast<DataRow>() needs System.Data imported in this file. For the IF attenuator I take the path and filter from the first entries of RxAlignConstant.RxAlignConfiguration.AlignConfiguration's IFPaths and IfOutfilters. I query index 1, assert Mag() on every returned point, and compare against 0.0. For RF response I walk every gain entry in AlignData and every point in its PointList, and expect amp to equal double.MinValue exactly. That is the start value, which nothing should have replaced.

I also narrow the no-entry check to a single fact on id 10, RFBurst. Whether RxA-Bus (0) and RfDanlCal (11) still belong in a "does not run" test needs a look at the current alignment table before I drop them. If either now has an entry, asserting null would be wrong. Otherwise they would need their own coverage, and I should not leave them silently untested.

In short, the tests should pin down four things for each alignment. The first is the status returned by the alignment pass and by the -1 pass. The second is that the data source ends up as Align. The third is the concrete degenerate values stored from an empty capture. The fourth is that the timestamp is unchanged after verification. The StepCal test should also check that its limit-check message appears on both runs.